A few identifiers in the network layer are misspelled. In `PreparePacket` the local is spelled "packetDictinary", and the evaluation request methods take a parameter named "evalVale". These typos make the code harder to read and search. The spelling should be corrected everywhere, and behavior must stay exactly the same.

`PreparePacket` builds a new `Dictionary<string, object>` and fills in the keys "Type", "PacketId", "SNS", "GameName", "UserId" and "SessionId", then returns it. The only problem is the name of the local variable. I'll rename it to `packetDictionary`. The string keys are what gets serialized, so they stay untouched and the packet contents are unchanged. This is purely cosmetic, so I'm not tempted to restructure it, for example into an object initializer. Keeping it a rename keeps it trivially reviewable.

The same pass fixes `evalVale` in both `RequestEvaluation` overloads, including the forwarding call and the assignment to `EvalValue`. Renaming a C# parameter is source-compatible for positional callers. It would break callers that use the named argument `evalVale:`, so I still need to check for any of those. No new test is needed. The existing build and any packet tests should pass unchanged, and they confirm the keys and values are the same.